The shared popup base class exposes its close button as a protected field called `Close`. That name breaks the underscore-prefixed convention the popups use for their protected scene fields, and it reads like a close action, not a button. New popups built on this base class need it named clearly and consistently.

In `OnInitialized`, the base popup looks up "CloseBtn" with `_sceneObject.FindById` and casts the result to `Button`. If the button exists, it subscribes it to `_soundManager` and hooks `Clicked` to `OnClosePopupCliked`. A scene without the button gets no close wiring. All of this stays as it is. Only the field gets a descriptive name that matches fields like `_collectBtn` or `_shareCheckbox` in the derived popups.

I could also switch to the generic `FindById<Button>` that newer popups use. I'll keep the explicit cast anyway so behavior doesn't shift in the same step. The comment already says any "CloseBtn" is assumed to be a Button. I'll also leave the misspelled `OnClosePopupCliked` alone, because subclasses such as the contest-win popup override it. Any subclass that reads the old field still needs a search and an update. A test should check two things: a scene with "CloseBtn" closes through the handler on click, and a scene without it initializes without error.